Each server test class carries its own private copy of the same "poll the database until a query returns a value" helper. ProtocolTests, PollingTests, ComplexSignalTests, DtsTests and at least one more class each have one. The copies have already drifted: the DTS tests' version accepts an extra completion condition and the others do not. I want one shared way to wait on a query against the test database, with the same behaviour as today, that every test class uses. Fixes and changes to the wait logic should then land in one place, and new tests should not paste the helper again.

Today every test class declares a static `WaitFor(ServerDatabase db, string sql, TimeSpan timeout)`. It starts a `Stopwatch` and calls `db.Scalar(sql)` in a loop, sleeping 250 ms between tries. It returns the first value that is neither null nor `DBNull.Value`, and returns null once the timeout passes. The tests rely on that null: they either `Assert.NotNull` the result or convert it straight away. The copy in `DtsTests` also takes an optional `Func<object, bool> done` and returns a value only when the predicate accepts it. At least one DTS call uses that to wait until a distributed-monitoring value moves away from 40.0.

The problem is plain duplication. The identical loop sits in each class, and one class has a variant. Every copy takes a `ServerDatabase` as its first argument, so the natural home for the helper is that type. I'll add it there as an instance method, `db.WaitFor(sql, timeout, done = null)`. I'd rather do that than add a static utility class, because call sites then read as a query on the database they already hold. The optional predicate keeps the DTS calls working and costs nothing at the other call sites. I keep the semantics exactly: the same 250 ms poll, the same null/`DBNull` filter, null on timeout, and the predicate checked only after the null filter. That way no assertion changes meaning. The `ComplexSignalTests` call that waits on `value > 800` puts its condition in the SQL itself, so it needs no predicate.

Beyond this file, I have to swap every `WaitFor(db, ...)` call for `db.WaitFor(...)` in the other test classes and delete their private copies. After that, the `Stopwatch` and `Thread` usings may go unused in some of them. Those classes still call `Thread.Sleep` elsewhere, so I'll remove a using only where the compiler shows it is dead. I also need to check whether any other test file not yet touched still defines its own copy. A leftover one would compile fine but keep the duplication going.

A small test of the helper itself would pin down the contract: a query that yields a value returns it, a query that yields no row or NULL returns null after about the timeout, and a predicate that rejects the current value keeps polling until the timeout. Apart from that, the existing server tests passing unchanged is the real check. Their timeouts and assertions stay as they are.